Resetting the calibration defaults writes the GUI XML to a hard-coded "lib/" folder relative to the working directory. It ignores the device's configured XML data location. The reset file should be saved where the device's GUI data actually lives, so that reloading and later runs pick up the new defaults.

Today the calibration reset sets default values for the current IC: RightCurrent 2.6, BaseCounts 200 and MaxCounts 1500. It then saves ICModel.CurrentIC.ICDocument to "lib/" plus DeviceName plus "_GUI.xml" and calls LoadCalibrationData so the defaults also reach the device. The "lib/" prefix resolves against the working directory. If the process starts elsewhere, or the device's data lives under ICModel.CurrentIC.XMLDataPath, the save goes to the wrong file or fails.

The fix is to build the path from XMLDataPath rather than adding a new path setting or helper. The buttons and tree-settings editors use the same save pattern and should change alongside, so every writer agrees on one location. I'm assuming XMLDataPath already ends with a separator, because it gets concatenated directly. That still needs a check. A test should confirm the reset writes to XMLDataPath plus DeviceName plus "_GUI.xml" and that the reload reads the new defaults back.